The paginated marketing library lookup in the repository is hard to read because its variable names mislead. The filtered query of marketing library records is called `response`, and the result objects it builds are called `resp` and `responses`. There is also a redundant copy of the total count, `totalCounts`, kept next to `totalCount`. I want the method renamed so each name says what it holds, with the duplicate count gone, and no change to filtering, paging or the returned data. The same cleanup is going into other repositories so the naming stays consistent across the data layer.

The method looks up the user and takes the parent id, falling back to the user's own id. It then builds an IQueryable of non-deleted MarketingLibrary rows for that owner and stores it in a variable named `response`. Depending on `filterBy` it narrows that query by name or by creator name. It can also narrow it by a created-at date range. It counts the rows, works out hasNext, hasPrevious and the page count, takes one page, and swaps each FilePath for a presigned URL. Finally it wraps everything in a ResponseType. The 200 case calls that ResponseType `resp`, and the 404 and exception branches call it `responses`.

The trouble is naming, not behaviour. A query called `response` reads as though it were the thing returned, while the real return objects use two other spellings. `totalCounts` is only an alias for `totalCount`, and it is used in the page-count maths and in the `TotalCount` field. Anyone reading the method has to check that the two never differ, which they don't.

I rename the query to `marketingLibraries`, since it holds filtered marketing library entities. That frees the name `response` for the ResponseType in all three return branches. Each branch declares its own local in a separate block: the if, the else and the catch. Reusing the name therefore causes no scope clash in C#. The one outer-scope `response` is the IQueryable declared inside the try, and once I rename it nothing shadows anything. The catch block sits outside the try's scope anyway. I also drop `totalCounts` and use `totalCount` both in the Math.Ceiling call and in the anonymous object's `TotalCount` property.

I considered renaming `totalPagess` as well, but I leave it for now. It is purely local, and I'd rather keep this pass to the confusing query and response names. The PlaceHolder, Role and Billing repositories get the same treatment in parallel. There the queries become `placeHolders`, the `tad` and `totalCounts` aliases are removed, loop variables like `item1` become `permission`, and `data` becomes `monthlyData`. I'll still look over the other paginated methods in this repository for the same pattern.

On edge cases, the serialized property names stay `HasNext`, `HasPrevious`, `PageNo`, `TotalCount`, `TotalPages` and `Items`. So the JSON that clients receive is unchanged. The existing message strings, status codes and the 404 branch when `items` is empty all stay as they are. This includes the "Covert templates retrieved successfully." title, which I'm not touching here. The non-short-circuit `&` in the date parse is also left alone, so both TryParse calls still run.

A test should confirm the behaviour is the same. Given a user with a parent id, it should return only that parent's non-deleted rows. Each filterBy value and the date range should narrow results as they did before. `TotalCount` and `TotalPages` should match the filtered count and the ceiling of count over pageSize. An out-of-range page should give the 404 response, and a thrown exception should give a 500 carrying the exception message.